When the app locks itself after the user has been idle, the exit button on the re-login dialog does not behave as users expect. Clicking it should ask "Do you want to exit GALNOTIA?". If the user answers No, the same lock should come back so they can still sign in and carry on. The app should not quit, and it should not be left without a lock.

The idle path is triggered by frmMainUpdateTimetimer_Tick once Global.Timeout is exceeded. It shows frmUserInactiveReLogin modally and keeps it in Main.reLogin. After a successful re-login the reference is cleared and Main is enabled again. Today frmMainExitPIBTN on that lock form probably either quits straight away or closes the lock without a confirmation. Declining an exit then leaves the user in an odd state. I want the exit button to ask for confirmation first. On No, the lock must show again, ideally as the same form or at least the same modal lock, not a fresh timer cycle. That keeps the idle-lock invariant intact. The exit handling in the form, and possibly the tick handler's loop, still needs a look to see which one owns re-showing.

The test sets Global.Timeout to 0 so the tick fires at once, and restores it in a finally block. It answers No to the dialog. On the first appearance of the lock it clicks exit, and on the second it enters "demo" and continues. It pins down three things: exactly one prompt with the exact text, that the lock appears twice (exits equals 2), and that Main.reLogin ends up null with Main enabled.